Two scene tools misbehave, both reported as issue 74. When drawing a measurement distance, I can type a length at the pointer. If I then press Escape to drop what I typed, the key should only cancel the typing and leave the tool running. A second Escape should then bring up the usual "Exit Current Tool?" prompt. Separately, drawing a polygon work zone with three corners and clicking back on the first corner should close the outline. The next click should set the height and create the zone. Both are basic drawing gestures, and today they fail users.

The distance tool shows a ContextualInput at the pointer, and its input field takes focus as soon as a digit is typed. Escape probably reaches two listeners today: the input field and the tool's own Escape handling, which raises the "Exit Current Tool?" popup. So one keypress both ends the typing and tries to leave the tool. What I want is layered. While the typed field has focus, Escape belongs to the field alone. It unfocuses the field and is then consumed. Only an Escape that arrives with no typing in progress should reach the tool's exit prompt. I'd rather make the tool check whether its contextual input is focused than add a global flag. The field already knows its focus state, and this keeps the rule local to the tool that owns the input. I still need to check whether the focus is lost before or after the tool reads the key in that frame, because checking too late makes the first Escape look like a bare one.

For the polygon zone, I suspect a click on the first corner is simply added as another vertex, or that closing is rejected while the outline has only three corners. Three is the smallest valid polygon, so closing must be allowed at exactly that count. The click after closing is the height click. It must count as the height even when it lands within snapping distance of the first corner, and it must not be read as a second close or a new vertex.

The tests pin both behaviours through the real UI. For Escape, I open the measurements menu, start the distance tool, click a point, and type "2". Then I assert the field is focused with that text. After one Escape, the field is unfocused and no exit popup exists. After a second Escape, the popup appears. For the zone, I pick the polygon action in the work zones menu and click three corners. Then I click the first corner again, and then a point a few pixels from it as the height. I wait for IWorkZoneDataController.PolygonZones to hold one zone.

I also need to check whether other tools that use ContextualInput share the same Escape path. If they do, they probably need the same check.